On the contact service form, the Cancel Edit bar button should throw away the value typed into the cell being edited, in both the vertical-grid view and the Table View. It should then disable itself, and the saved data should be left as it was. It should also be enabled only while an edit is actually pending.

The Cancel Edit item on ContactServiceForm needs to behave the same way in both views. When a value is typed into VGrid, or into Grid after switching barEditItemView to "Table View", barCancelEdit should become enabled. Clicking it should drop the in-progress value rather than commit it. After that the button should go disabled again, because nothing is left to cancel. The likely gap is that cancelling in one view either doesn't reach the grid that holds the editor, or leaves the button's enabled state stale. I still need to check how the form decides which grid is active and when it refreshes the item's state. I'd rather tie the enablement to the active grid's edit state than set it by hand on each event.

The test covers both views in sequence on one form. It types an email into each grid and confirms the button is enabled. It then clicks the button and confirms it is disabled. Finally it checks that the list still reads "Ann <ann@example.test>, Bob <bob@example.test>", so neither typed value leaked through. The same concern probably applies to grid editors elsewhere, where re-editing a cell must not stack a second "..." builder button.